When an enemy bomb comes near, the drone's dodge pushes it up and to the right every time, whichever side the bomb is on. It can push the drone straight into the bomb. The dodge should always push the drone away from the bomb.

In the dodge check, for each collider with an IBomb from another team, the drone dodges with probability dodgeChance. It builds a direction from two random values in the range 0 to 1. Both components are never negative, so after normalizing, the force from AddForce always points somewhere in the positive-x, positive-y quadrant. If the bomb sits above or to the right of the drone, the drone moves toward it.

I want to keep the random spread in each axis, so the dodge does not become predictable. I only flip each component's sign with Mathf.Sign of the drone position minus the bomb position on that axis. Using the normalized offset vector instead would make every dodge a straight line out from the bomb, and I would lose the variety.

One edge case: Mathf.Sign returns 1 for zero, so when the positions match on an axis, the push on that axis goes positive. That is acceptable. If both random values come out 0, normalizing gives a zero vector and there is no push, same as now.

A test should put a bomb on each side of the drone and check that the force has the opposite sign on each axis.